Rapid start/stop of push-to-talk audio streaming misbehaves. If a session is stopped before the background worker has finished creating its audio stream, that stream is never disposed and keeps running. Also, when a stale stream ends and delivers empty data, it can stop a newer session that has since started. Starting and stopping in quick succession should be reliable: a stop must always end the stream it belongs to, and an old stream must never end or interfere with a later session.

Right now the start path sets `playing`, then queues a work item on `MThreadPool` that builds a new `MAudioStream` and assigns it straight to the static `mas`. The stop path disposes `mas` if it is non-null and clears it. Nothing orders these two. If stop runs while the worker is still inside the `MAudioStream` constructor, stop sees `mas` as null and skips it. The worker then publishes a live stream that nobody owns. There is a second problem in the data callback. It calls `StopSessionPTT(sessionid)` whenever it gets null or empty data, with no check on which session the stream belongs to. So a leftover stream ending late can shut down a session the user just started.

My plan is a start-generation counter and a dedicated lock object, `masLock`. Start takes a new generation under the lock. Stop bumps the generation and disposes `mas` under the same lock. The worker builds the stream into a local variable, then takes the lock and compares generations. If a stop or a newer start has happened since, it disposes the stream and returns. Otherwise it publishes it to `mas`. I also attach `audioonline` to the local stream rather than reading `mas` again, since `mas` may change at any time. The empty-data callback only calls `StopSessionPTT` when its generation still matches. Using `sessionid` is not enough, because it is static and probably reused across sessions. Checking `mas` for null does not close the window in the constructor either. I am also passing `SampleRate` and `BitsPerSample` without the `MAudioStream.` prefix. I need to confirm those resolve to the intended values in this class.

A test should cover three things. First, stop called before the worker publishes must leave `mas` null and the created stream disposed. Second, an empty-data callback from an older stream must not stop a newer session. Third, a normal start followed by stop must still dispose the stream.